When one camera fails to initialise, the device count is reported as zero, but cameras opened before it stay initialised and hold their handles. Closing the camera devices also never releases the image buffers held for each camera, and the camera-parameter dialog is never disposed after it closes. Over repeated open/close cycles or failed inits this leaks native memory and camera handles. Every failed init and every close should release all camera resources.

Right now, when CameraInit fails for camera i, the code sets m_numDevices to 0 and reports the error. Cameras 0..i-1 are already initialised and are never uninitialised. CloseCameraDevice loops only up to m_numDevices, so after a failed init it does nothing, as its own comment says. Even on a normal close, the loop pauses and uninitialises each camera and clears m_hCamera. It never frees m_ImageBuffer or m_ImageBufferSnapshot, which are probably native buffers from Marshal.AllocHGlobal. Separately, the parameter dialog is shown modally with ShowDialog and never disposed, which ShowDialog does not do on its own.

I'll call CloseCameraDevice in the failure branch, before m_numDevices is zeroed, so the existing loop does the teardown instead of a second cleanup path. CloseCameraDevice then also frees both buffers and sets them to IntPtr.Zero, so a repeated close is harmless; FreeHGlobal on zero is a no-op. One edge case still needs a look: m_numDevices at that moment is probably the full enumerated count, not i. The loop would then call CameraPause and CameraUnInit on the failed camera and on ones never opened. So I need to check how the SDK treats an invalid or zero handle, and whether their buffers were allocated yet. I'll dispose the dialog after ShowDialog and update the CloseCameraDevice comment. A test should make the second of two cameras fail init, then check that the first is uninitialised and its buffers are zeroed, and that two close calls in a row do not fail.